Equipped cosmetics, namely the topper, antenna, rocket trail and hull skin, show on none of the player's ships: not the hangar ship, not the customize screen's preview ship, and not the ship flown in a level. Buying and equipping one should change how each of these ships looks. There should also be a purchasable trail cosmetic.

Right now the hangar ship and the preview ship each get a CosmeticLoader with only defaultTrail set (and previewManager on the preview). After that, Kit.Fill runs. The loader's topperPoint, trailPoint, antennaObject, antennaPoint, antennaBasePosition, skinMesh and defaultMaterial are probably never set to anything useful, so the loader has nowhere to put equipped items. The level's ship has no loader at all.

Rather than repeat the same point setup in three places, I'll write one shared MothershipScene.CosmeticPoints(loader, hull). It builds the point children and an antenna mast that starts inactive. It takes an optional hull renderer: the level passes its real hull, while the hangar and preview get a "Model" renderer of their own. I call it before Kit.Fill, because Fill probably shouldn't fill fields I've already assigned. The level ship also needs the loader added.

Other changes come with this. There is a new trail cosmetic in the catalog, and the trail prefab and skin materials are registered in Resources so the loader can load them. The test equips a topper, antenna, trail and skin, then checks all three ships. Each one should show the items as active children, hide its default trail, and wear the crimson material. On the flying ship, MoveTowards.engineTrail should be the equipped trail.